In the save helpers, the local variable that holds the mouse override cursor across a save is called `cache`. That name says nothing about its role, which is to restore the earlier cursor afterwards. It should be renamed so the intent is obvious, with no change in behaviour.

Both save paths in this helper follow the same pattern. They read Mouse.OverrideCursor into a local, set it to Cursors.Wait inside a try, and put the saved value back in finally. The comments already explain that the previous override may be null and that finally restores it whether the save succeeds or throws. In the second path the save has no catch, so a failure reaches the caller after the restore. The local is called `cache`, which makes it read like a data cache rather than the cursor being restored, so I'm renaming it to `previousCursor` in both places.

This is purely a rename, alongside similar renames in related files. Each declaration and its use in finally have to change together in both methods. Nothing else in the flow changes. If a test exists, it should confirm the earlier override, including null, is restored after both a successful save and a failing one.